After switching to metric, logged entries read back in kg and cm keep their full stored precision, while converted entries are rounded to one decimal place. So the same day can show 79.4 kg in one place and a longer, unrounded value in another. Entries already in the target units should be rounded to one decimal just like converted ones, so graphs and labels stay consistent.

ConvertLogEntries returns early when newUnits equals mEntryUnits. Only a real conversion runs the Math.Round to one decimal on Weight and WaistAtBellyButton. Entries saved in kg and cm and read back at the next start are probably already in metric when the user's units are metric. Those entries skip the loop and keep raw values like 79.37... rather than 79.4. The early return is why they are never rounded. I'll drop it and add a convert flag. When the units already match, each value passes through unchanged and is only rounded. mEntryUnits is still set and OnPropertyChanged("SelectedEntries") still fires either way.

This also means a same-units call now always raises the property change. That seems harmless, but the callers still need a look. The UI test should cover editing a day, which replaces its entry, then switching to metric and restarting. It should assert the goal labels read "Weight: 79.4 kg" and "Waist: 86.4 cm". The plotted points should be exactly 80 and 79.4 after rounding, one point per day.